The job editor no longer builds against the current FTP library: the transfer direction values it uses do not match the library's, and it imports a namespace it no longer needs. Copying a scheduled job also yields a task that starts the program with the job name in single quotes, which the Windows command line does not read as quoting, so copied jobs whose names contain spaces do not run as intended. Also, when the wizard skips the mirror options and jumps to the schedule page, that page may not be filled in. All three should work properly.

Right now the wizard sets _currentJob.TransferDirection to TransferDirection.Upload or TransferDirection.Download, and when it loads an existing job it compares against TransferDirection.Upload to pick index 0 or 1. The direction type the project now uses, probably the one from EnterpriseDT.Net.Ftp, since the new DownloadFile class passes TransferDirection.DOWNLOAD, spells its members in upper case. So every reference in this file moves to UPLOAD and DOWNLOAD. The using for Garvito.FTP.Controls looks unused here, and it probably needs to go so that TransferDirection resolves to one type only. I still need to check that nothing else in this file needs that namespace.

The copy-job path builds a new scheduler task whose Parameters string is /J 'name'. Windows splits command-line arguments on spaces and only treats double quotes as grouping, so a name such as "Nightly backup" reaches the program as several arguments, and the quote marks stay part of the text. I will write /J "name" instead, using a verbatim string with doubled quotes. I will also fix the nearby comment so it describes the same format. Stripping the quotes or escaping the spaces would be less clear than plain double quotes, and double quotes are what the /J argument parsing probably expects. That parsing, and any other place that creates tasks, still needs a look so both sides agree. A job name that itself contains a double quote would still be a problem, and I should check whether names are restricted elsewhere.

In two places an else branch calls ClearMirrorOptions and then selects _tabJobs.Tabs[7] directly. Nothing on that path fills the schedule controls first, so the page can open stale or empty. The fix is to call FillScheduleOptions before switching tabs, so this path matches whatever the normal route to that page does. I want to confirm that FillScheduleOptions behaves correctly for a brand-new job that has no task yet.

Tests should check three things. A copied job's task Parameters should equal /J followed by the name in double quotes, including for a name with spaces. Upload and Download choices should round-trip through the job and select the matching combo index when an existing job is edited. Jumping past the mirror options should land on the schedule page with its fields filled in.